When the C-type throwable grenade is upgraded all the way to its top grade, it ends up far weaker than the grade before it. Its attack, ammo capacity, fire interval and shop display figures collapse to near-trivial values, so paying for the final upgrade makes the weapon worse. The top grade should be at least as strong as the grade below it and should show consistent stats and prices.

Throw_C_Data declares TOTAL_GRADE_NUM as 3, but each per-grade array (ATTACK, MAX_AMMO, CD, DISPLAY_FIRE_RATE, DISPLAY_POWER, UPGRADE_PRICE_SOFT, UPGRADE_PRICE_HARD) holds four entries, and the fourth is a placeholder 1. Grade counting probably runs to TOTAL_GRADE_NUM inclusive somewhere, so a fully upgraded grenade indexes that fourth slot. That would give it 1 attack, 1 max ammo and a 1-second cooldown instead of 0.42, and the shop would show a 1.0 fire rate and a price of 1. DISPLAY_DAMAGE and DISPLAY_AMMO alias ATTACK and MAX_AMMO, so they inherit the same bad value.

I could shrink the arrays to three entries, but if any code reads index TOTAL_GRADE_NUM that would throw instead of returning a weak value. Clamping the index in the weapon logic is another option. It touches shared code that every weapon uses, and I haven't confirmed how the other weapon data classes handle their last slot. The smallest safe fix is to make the fourth slot repeat the third grade's values: 640 attack, 140 ammo, 0.42 cooldown, 2.2 fire rate, 0 power, 360 soft price and 0 hard price. The top grade then matches the grade below it. I still need to check whether other weapons' data classes carry the same placeholder pattern.

A test should buy and equip THROW_C and upgrade it with soft coins until its grade reaches TOTAL_GRADE_NUM, asserting each upgrade succeeds. In a level it should then check that the player's ammo max and the weapon state's ATTACK are no lower than the values at index TOTAL_GRADE_NUM minus one.